In Settings, picking a terrain only works the first time. After a Game has built that terrain, going back to Settings and clicking the same terrain again, for example Wood Track, does nothing: the next Game builds the track's own terrain instead. Every terrain the player clicks should be the one the next Game builds, and the menu should not show a choice that no longer applies.

Right now GUISettingss draws the terrain SelectionGrid with selectedTerrain as the current choice. It only sets firstTime when the returned index differs from selectedTerrain. TerrainControl takes selectedTerrain only while firstTime is set. After a Game builds the terrain, firstTime is probably cleared, but selectedTerrain keeps its value. The grid then still highlights that terrain, so clicking it again returns the same index, the comparison sees no change, and firstTime stays off. I plan to compare against what is actually displayed. When firstTime is false the grid shows -1, nothing chosen, because the next Game builds the track's own terrain. Any click, even on the old terrain, then differs from the shown value and sets selectedTerrain and firstTime. I prefer this to re-arming firstTime on every frame, which would wrongly override the track's terrain.

In the Wood Track test I want two rounds of Settings, Choose, Game. Each round should assert GetTerrainIndex is 3, and the two rounds together should leave no errors. In the track-download test I plan to click Game once the track is loaded instead of relying on an earlier click. Why that matters still needs a look.